In the ImageReveal question editor, a user can tick the picture box for an answer and press OK without ever choosing a picture. That leaves a question whose answer claims to be an image but has none. Instead, the editor should refuse and tell the user "You must choose an image.", so broken picture answers never reach the saved questions.

The existing editor tests drive the tool through a host, tapping controls and typing text, then read the saved ImageReveal file back. That covers the happy path, such as a wolf question whose first answer is the picture wolf.png, but nothing checks the case where CheckBox_ImageAnswer1 is ticked and no file is picked. AnswerA still holds plain text ("Wolf"), so the form probably accepts it and writes it out as an image answer pointing at nothing. The fix I want is validation when OK is pressed. It should reuse the tool's normal error reporting rather than silently clearing the checkbox, because the user clearly meant to use a picture and should be prompted to pick one.

To pin this down, the test fixture needs a way to see what the tool reported. The host already collects errors, so I will expose them as an Errors property on the Tool wrapper next to Saved. The new test opens Questions, then Animals, adds a row, and fills the question and three text answers. It ticks the first picture box, taps AOption, presses OKButton, and asserts that Errors contains "You must choose an image." The product-side check that raises this message still needs to be written or confirmed. I should also look at whether the same check covers the second and third answers.